The registration test that uses a wrong pass only checks the second message and compares the edition twice. It should assert the full, exact message sequence, so that an extra or missing message is caught, and it should state each expectation once.

Right now RegistrationAcceptsNoPass saves RegRec as edition before it opens Form12. It then waits until Messages.Count reaches 2 and Form12 is hidden, and checks only Messages(1). So if a different first message appears, or a third one follows, the test still passes. RegRec is checked against the explicit If(started = "", 1, 0) value and also against the saved edition. That second check adds nothing, because the edition is already fixed by the started parameter. I will stop capturing edition and drop that comparison, but keep the title capture and its check.

I will assert the whole Messages list as {"ユーザー登録", "パスが正しくありません。"}. That pins both the order and the count. The WaitFor is probably not needed, because clicking ユーザー登録ToolStripMenuItem likely runs the modal Form12 and its message boxes before it returns. I still need to confirm that with the Answer/Press helpers. The checks on the saved pass setting, on FTitle and on Unexpected stay as they are.